The discount field accepts text like "5x": an error label appears, but the previously entered discount value is kept and can be submitted. Clearing the field also keeps the old value. Only a wholly numeric entry should count as valid, and input validation should reject anything else.

Today the discount handler tests xDiscount.Text with an unanchored pattern, so any text that merely contains a number, such as "5x", passes as a digit. Convert.ToDecimal then throws, and the catch only logs, so discountValue keeps whatever it held before. The non-numeric branch shows errorDiscountLabel but also leaves discountValue untouched. The empty branch hides the label and does the same. In every failure path, a stale discount survives.

I will anchor the pattern with ^ and $ so only a whole optional-minus number with an optional decimal part matches. In the non-numeric branch I will set discountValue to -1, an out-of-range sentinel that ValidateFieldsInput probably rejects, though I still need to check how that method treats negatives. In the empty branch I will reset it to 0. Tests should cover "5x", "abc", "", "10" and "2.5", and should check both the label and the resulting discountValue.